A world chat line that comes in while the simple chat banner is fading out never appears on the banner. It gets added to the queue, but nothing displays it. Any line arriving in that window should still show, so that system announcements are not silently missed.

In GMP_SimpleChatFrame, the Handler coroutine shows each queued line and waits 2.5 s after each one. Once the queue is empty it starts a 0.5 s fade. It then deactivates the game object and clears coroutine. A message that arrives during the fade joins the list, but no new Handler starts, because coroutine is still set. The frame then turns itself off with the message still waiting, and nothing picks it up later. After the fade I'll clear coroutine and then check list.Count. If something is waiting, I start a new Handler and leave the frame active. Only if the queue is empty do I deactivate it. That way the message is picked up and the banner shows it instead of going dark. I'll update the comment to describe the new behaviour.

The test sends a system line and waits until the banner shows it. It then idles 2.6 s, which is past the 2.5 s wait and so during the fade, and sends a second line. It asserts that the banner shows the second line with the world-channel system prefix.